In the border-style combo box's owner-draw handler, the local holding the item's display string is called `str`. That name says nothing about the value. Sibling dialogs in LedshowYQ.PopView have the same handler and are being brought to descriptive local names, so this one should match. Behaviour must not change.

The draw-item handler returns early when `e.Index` is below zero. Otherwise it casts `borderStyleCmb.Items[e.Index]` to a string. It draws the image from `imageList` at the left of the item rectangle and draws the string in black just past the image width. Both branches of the `e.State` check do the same thing. The local is `str`, which only repeats its type. Other popup views have near-identical handlers, and they are getting the same cleanup: `text` for the item label, plus names like `borderFilePath` and `increment` elsewhere. This file should follow suit so the handlers read alike.

This is a pure rename within one method. I'm choosing `text` over something like `itemName` to stay consistent with the sibling handlers. There are three uses to update: the declaration and the two `DrawString` calls, one in each branch. Nothing outside the method refers to the local. I'm not touching the duplicated branches, the `FontDialog` font source, or `strFormat`, to keep the change narrow. No new test is needed. A build, plus a glance at the dropdown rendering each border style with its image and label, is enough.